The alerts and labels test opens the Label Summary and Label Reprint screens by passing the main window's utilities click handler a loose tree node that only carries a display text. The utilities tree now has a new layout: a top group of keyed entries plus the numbered groups. A loose node no longer matches what a user actually clicks. The test should open both screens through the real nodes of the tree as the window's Load builds it, so it exercises the same path a user takes.

Today the test reads the label-summary caption from the resources by reflection. It wraps that caption, and the literal "Label Reprint", in new TreeNode objects and hands them to tvUtil_ClickNode. That only works while the handler picks a screen by comparing text. The utilities tree now has five top nodes, and its first one, "UTIL", holds keyed entries. So a detached node with matching text is probably no longer enough to reach the right branch. The other suites are moving the same way: the warehouse tests go through "UTIL"/"STOCK_EDIT", the admin tests through the PDA node under Data, and the report tests through the designer node.

I follow their pattern. I call main.RebuildNavigation() after the host form is shown, so the trees exist as the Load would leave them. Then I fetch tvUtil with MasterDataJobsTests.Member and pass real nodes. Label Reprint lives under the keyed group, so I reach it as Nodes("UTIL").Nodes("LABEL_REPRINT"). Label Summary sits in a numbered group with no key that I can rely on, so I take Nodes(1).Nodes(0) and drop the resource lookup. That index is fragile if the tree is reordered, and a missing key would hand Nothing to the handler. Either way the test should then fail loudly rather than pass vacuously.

Each lambda looks its node up again on every call. Across the two passes of the inner loop, the test still has to pin down that each click opens the expected frmLabelSummary or frmLabelReprint field, and that a second click behaves the same as the first.